The lockset integration worker still lives under the old SyleLio root namespace. That covers the status event handler, the other event handlers, and the DormaKaba Eplex command port and registration. The rest of the solution is moving to ProtectorNet. Until these files follow, they refer to namespaces that no longer match the projects they depend on, and they publish types under a name that callers will stop using. The worker's handlers and integration types should be declared under ProtectorNet.Lockset and should reference the ProtectorNet namespaces. Behaviour stays exactly as it is today.

Right now LocksetStatusEventHandler sits in SyleLio.Lockset.IntegrationWorker.Handlers. It imports eighteen SyleLio namespaces: Db, CommonActors, Controllers and its Gen1 children, DateHelpers, the Lockset Abstract and Integrations trees, MultiTenant.Database, NCE, Notifications and StatusManager.Abstract. It also names one type by its fully qualified path, SyleLio.Lockset.IntegrationWorker.Status.IDoorScheduleResolver. That path appears twice, once for the private field and once for the constructor parameter. Nothing in the class's logic depends on the root name. The name only decides where symbols resolve.

The cause is the product-wide rename of the root namespace to ProtectorNet. Once the referenced projects declare ProtectorNet.*, every SyleLio using directive here points at nothing, and the file stops compiling. The work is mechanical. Each SyleLio using becomes its ProtectorNet counterpart, with the order and set kept the same. The file-scoped namespace moves to ProtectorNet.Lockset.IntegrationWorker.Handlers. Both fully qualified IDoorScheduleResolver references change as well, since a using rewrite alone would leave them broken.

I could shorten those qualified references by adding a using for the Status namespace. I am not doing that. The qualification is probably there to avoid an ambiguity, perhaps with StatusManager.Abstract or Lockset.Abstract.Status, and the intent of this change is a straight rename with no incidental edits. The fully qualified Microsoft.Extensions.Logging.ILogger stays as it is for the same reason.

This file cannot change alone. The sibling handlers in the same Handlers namespace need the same treatment. So do DormaDoorCommandPort, whose switch over DoorCommandKind spells out Dtos.CommandResultDTO, Htpp.DormaEndpoints and Dtos.CommandOnlyRequest in full, and DormaRegistration, which uses a block-scoped namespace. The misspelled Htpp namespace exists alongside Http. I keep that spelling and only swap the root, because fixing it is a separate change. The remaining projects not covered here also need a look for leftover SyleLio references. That includes project files, DI registrations, and any string-based type names in configuration or reflection that a compiler would not catch.

The main check is that the solution builds with no SyleLio identifiers left in code. Beyond that, a test should resolve LocksetStatusEventHandler from the container with its ProtectorNet IDoorScheduleResolver and confirm it still claims only LocksetStatus events. It should also confirm that the Dorma command port still maps PulseOpenLockset and OverrideRelockLocksetTemporarily to the pulse and lock endpoints. If serialized type names appear anywhere, such as in persisted events or JSON discriminators, that needs checking too, because renamed types could break deserialization.